The on/off switch handlers in the options screen are hard to read. Each tap toggle builds its new slider value by choosing between 0 and 1 as bytes and casting the result back to a float. The two-state checks widen the slider value to double before comparing it with 0.5. The languages button also keeps the opened panel in a cryptic two-letter local. I want this code cleaned up so it reads plainly, and the sound and music switches must keep behaving exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Today the sound and music switches in OptionsGui are UISliders used as two-state toggles. On a TAP, the button handlers and the slider input handlers set slider_S.Value or slider_M.Value from a conditional. If the value is nonzero, the conditional picks byte 0, otherwise byte 1, and the whole expression is cast to float. The value-changed handlers, OnSlider_SValueChanged and the music equivalent, cast slider.Value to double and compare it against 0.5. Above 0.5 they turn the volume on, and at or below 0.5 they turn it off. The MusicPlayer.Volume and SoundPlayer.Volume checks keep a drag on one side from repeating the work. The languages handler instantiates pLanguages into a local called lg.

None of this is wrong. It is just noise. The byte-then-float detour produces exactly 0f or 1f, so writing the conditional directly with float literals gives identical values. The double widening is redundant because C# already promotes a float compared with the double literal 0.5. Both operands are float and double either way, and 0.5 is exactly representable, so the comparison results do not change for any slider value, 0.5 included. The explicit casts just make a reader wonder whether something subtle is going on.

I could compare against 0.5f instead of 0.5. That would also be exact, since 0.5 is representable in float. But I'd rather keep the literal as it is and only drop the explicit cast, so the comparison stays textually close and it is obvious the threshold has not moved. The toggle itself stays a conditional, because it has to map any nonzero value to 0 and only exact zero to 1. I won't rewrite it as 1 minus the value, since that would behave differently for in-between values left by a drag.

For the edge cases I keep the boundaries intact. A slider at exactly 0.5 still counts as off. A tap on a nonzero value, even a small leftover from a drag, still snaps it to 0. A value of exactly 0 still goes to 1. The RELEASE snapping code and the volume guards stay unchanged. The comment in the sound tap handler that explains the flip also still holds.

Renaming lg to languages is confined to that one handler: the instantiation, the parent and localPosition assignments, and the GetComponent<LanguagesGUI> call. Nothing outside the method refers to the local, so no other code needs to change. The lang variable that stores Localizer.Current and the OnClose delegate stay as they are.

A test should pin down the toggle mapping: 0 becomes 1, 1 becomes 0, and something like 0.3 becomes 0. It should also cover the threshold, with 0.5 leaving the volume off and a value just above it turning the volume on, for both sound and music. Opening the languages panel should still parent it under the options object's parent at the origin and restore the options screen on close. Mostly, though, this is a behaviour-preserving cleanup, and the main check is that the switches act the same in play.